The program-run tests are not reliable. The program starts on whatever settings file is left over on the flash disk from earlier runs or other tests, so its behaviour depends on history rather than factory defaults. The test that presses Start/Stop during a blood-pressure reading waits a fixed few seconds and hopes the cuff is inflating, then counts reading files to check the aborted reading left nothing behind. That makes it both slow and flaky. Each run should start from factory settings and leave the disk as it found it. The abort test should check for what matters: once the reading is stopped, no reading with values follows.

Right now the ProgramRunTests constructor makes a temp run directory and starts the socat pairs. It does nothing about the settings store under /FlashDisk/ElsaFen, so a TangoUI.TangoMdSettingsStore.smi file, or its .bak, left by an earlier run decides how the program starts. I want both files moved aside in the constructor and removed again in Dispose. The UpdateTests class probably already has SetAside and Remove helpers for this kind of device-file juggling. I still need to look at whether Remove puts the set-aside originals back, because leaving the developer's settings lost would be worse than the flakiness.

StartStopDuringAReadingAbortsIt sends STRT, sleeps a fixed 4000 ms, and assumes the cuff is mid-inflation. It then sleeps 30 s and compares ReadingFileCount before and after. Both steps are weak. The fixed sleep can press Stop before inflation starts. The file count says little, because a stopped reading may still be logged. Instead I poll with WaitFor for up to 30 s, sending CUFF each time and matching the stress output against "C:0[0-9]{2}[1-9]", a non-zero cuff pressure. That pins the moment the cuff is actually inflating. I record the output length at that point and then press 02/00.

After a longer 40 s wait, the program must still be running. The stress output written after the press must not match "0000T\n\r0[0-9]{3}[1-9]", a reading carrying non-zero values. This allows the one stopped reading without values, which the device may legitimately report, and still catches a reading that wrongly completes. If the poll times out, the assertion message is the stress output, which helps diagnose it.